Packages added to the run's pending and secondary queues should be consumed strictly in arrival order. Today both collections are list-like and handled with list semantics, so there is no guaranteed first-in, first-out behaviour. Scan events and labeled packages must be processed in the order they arrive.

ProcessTagEvent takes `_currentRun.LastMatched`, appends it to `_currentRun.PendingQueue`, logs it and calls `AdvancePackage`. The labeling path clears `QuaternaryPackage`, increments the line item's labeled quantity, and appends the package to `_currentRun.SecondaryQueue`. Both collections have "Queue" in their names but are filled with `Add`, so they are probably plain lists. Nothing stops a consumer from indexing into them or removing from the wrong end.

I am making `PendingQueue` and `SecondaryQueue` real FIFO queues on the run object. That change lives in another file. Here the two producers switch to `Enqueue`. A real queue type fixes the ordering in the type itself, which is better than relying on every reader to take index 0. Every consumer still needs a look, because anything using `Remove`, an index or `Count`-based loops has to move to `Dequeue`, `Peek` or `TryDequeue`. I also need to check whether anything enumerates the queues while `AdvancePackage` changes them. A test should enqueue several packages through both paths and confirm they come out in the same order.